A mission objective that waits for the player to perform an input action (for example "Jump") can complete the moment the mission starts, before the player has pressed anything. The objective should stay open until the chosen input event actually happens. Otherwise tutorial-style missions finish on their own and teach nothing.

In PerformInputAction.Run, the first thing that happens is a call to InputActionDone(default). The comment beside it says this is a deliberate check at start with a default context, and it admits the objective can complete at once before any input arrives. Only after that does the switch on completionType run, and that switch is probably where the handler gets hooked to the matching phase (OnStarted, OnPerformed and so on). So whatever InputActionDone does with an empty context, it runs without any real input. That is why the objective closes early. I will drop that up-front call and let completion come only through the subscribed callback. I won't try to make InputActionDone detect a default context, because that would be guarding a call that has no reason to happen at all.

The test should build a MissionManager in an offline room and enable a real InputAction wrapped with InputActionReference.Create. It then activates the mission through ActionActivateMission with completionType set to OnPerformed and runs several frames. At that point IsComplete must be false and exactly one mission must still be active. After input.Press() and a few more frames, the behaviour must be complete and activeMissions empty.